On the Desktop page, each notification row has an edit button that opens a small cascade menu: accept, postpone (the clock button) and, when the notification carries a link, a "next" button that jumps to the linked page. Today both the menu and its buttons are set to open downward. We want the whole menu to open to the right of the edit button instead, and it should still open on a left click. Accept, postpone and follow-link must keep doing exactly what they do now.

When the Desktop page builds a notification row, it adds three kinds of buttons to `CascadeMenu`. The accept button runs `AjaxExecute` with a POST to `container1`. The clock (postpone) button does the same with `container2`, adding `combochiaveprog` built from `CHIAVE` and `PROGRAMMAORIGINE`. The "next" button is added only when `LINK` is present, and it uses `Utility.CreaScriptCambioTab`. All three pass `CascadeMenu.Direzione.Down`. The menu is then tied to `Button_EditNotifica` through `LinkToControl`, using `MouseButtons.Left` and again `Direzione.Down`. So direction is set in four places, and they have to agree or the menu could pop one way while its items lay out another.

The change I want is only in presentation: every one of those four places should use `Direzione.Destra`. The click binding also moves to `MouseButtons.LeftButton`. I'm inferring that this is the left-click member name the `CascadeMenu` enum exposes now. I still need to look at that enum to confirm the member exists and means a left click, because otherwise the button's trigger changes silently. Likewise `Destra` should be checked as the right-opening value alongside `Down`.

I could add one shared direction variable for the row, but the call sites already pass the enum inline, so I'll keep that pattern and just swap the values. The script strings, `GeneraUrl`, the `JavaScriptStringEncode` of the container names, `TitleCascadeMenu` and the button CSS names all stay as they are. The link-only branch matters most: it must also get `Destra`, or rows with a link would end up with a mixed layout. Other pages that use `CascadeMenu` with `Down` may need the same treatment, and probably need a look, but that's outside this row builder.

A test should render a row with and without `LINK` and confirm the menu and every button carry the right-direction setting. It should also check that the menu is still bound to a left click on `Button_EditNotifica`, and that the generated `AjaxExecute` calls and their containers are unchanged.